The result plots (part 062) do not build against the matrix-viewer base class. They refer to label-layout names it does not have, such as FromTop, Truncated, FromEnd and FixedChar. They also need a shared way to offer a choice of model components in a toolbar combo. Without both, those plots cannot be compiled or used.

ChartBase's LabelLayout enum has only None, Full, First, Range and Last. The result plots use other names for the same layouts. FromTop, FirstNChar and Truncated mean cutting from the start, FromEnd, LastNChar and TruncatedEnd mean keeping the end, and FixedChar is a range. Renaming every use in the plots would touch far more code. Instead I add these names as aliases of the existing values, the same way the interfaces already alias DataType, SelectionMode and MatrixAttachType names. That keeps one underlying value per layout, so existing switch statements still work.

The plots also need to fill a ToolStripComboBox with one entry per component of a prediction matrix. I put one protected helper in ChartBase so each plot does not repeat it. The component count comes from the third dimension when the matrix has more than two dimensions, and otherwise from the columns. Items are named with a prefix that defaults to "PC-" and a 1-based number. The helper appends to the combo and does not clear it, so callers must clear it first if they refill it. A test should check both the 2D and the 3D count and the item names.